The geocoder demo is the one sample the job tests never touch. Nothing checks that the main menu opens it, that typed addresses (including misspelled or abbreviated ones) find the right street, that picking a result zooms the map to it, or that an unknown address yields no results. The demo also fails to load its texture and icon images wherever a backslash is not a path separator. I want it covered like the other demos and loading its images on every platform the tests run on.

Today the menu test checks that each demo link (SQL query, street map, image layer and others) opens the right form, but it has no check for the geocoder link. No test drives the GeoCoderApp form itself. That form builds its area renderer and road shield labels from bitmaps under ../sampledata, and it writes those paths with backslashes. On a system where the backslash is an ordinary filename character, those paths will probably not resolve, so constructing the Bitmap fails before the form can render anything. Forward slashes work on Windows as well, so I will switch every such path to forward slashes. The rest of the form's paths still need a look.

For the test I want to drive the form the way a user would, not call its handlers directly. I set cmbAddress.Text, click cmdFind, and read the DataTable bound to DataGrid1. The first row's fename should name the expected street. The inputs cover a full street name, a bare name, and misspelled or abbreviated names such as "Lockhert" and "heter str". That pins down the fuzzy matching, not only exact lookups. I also add a menu assertion that lnkGeoCoder opens a GeoCoderApp.

Choosing a result must zoom the map. The grid only reacts when the current cell changes, so I move to row 0 in a column other than the current one, picking 2 if the current column is 1 and 1 otherwise. This guarantees a real change on every pass through the loop. After that I count red pixels (more than 50, for the street) and orange pixels (more than 20, for the address), using the address as the failure message. A last case, "99 Nowhere Road", must leave the grid bound to an empty table.